The start program can only run the game as a flat, non-VR build. There is no way to say that a headset and two controllers are present, or to pick the build's server type (for example the PC build with its second screen). The input script also cannot move the head or the controllers, push a thumbstick, or set a gamepad axis. As a result, VR steering (leaning the head, handlebar tilt), stick and axis input, and target-specific behaviour cannot be driven or tested from the command line. I want the start to accept a VR mode and a target, and the script to accept head, hand, stick and axis events.

Today Main reads only --data (and --help), prints the persistent data path, and calls Boot.Start(data). The command loop knows frames, seconds, sound, spray, screen, quit and the other fixed commands. Anything else falls into the default branch and is reported through Bad(line). So a VR run cannot be started from here, and no headset or controller pose can be fed in. The same goes for thumbsticks and gamepad axes. The rig work that places hands and controllers and reads the head tracker needs those inputs before it can be exercised.

I'll add two options. The --vr flag sets a bool. The --target option parses its value case-insensitively with Enum.TryParse into a nullable ServerType and consumes the value only when parsing succeeds. Both go to a widened Boot.Start(data, vr, target). Null means the build settings keep their own server type; it should not be forced to a default. For the device commands I'll hand unknown commands to Scenes.DeviceEvent(command, arg) before rejecting them, instead of adding one switch case per device. Parsing L|R, coordinates and the optional roll belongs next to the rig code that knows the XR nodes and controllers. If DeviceEvent accepts the event, I run one frame so the pose or axis is applied right away, then continue. Otherwise the line still goes to Bad as before. The usage text must list the new options and the head, hand, stick and axis commands with their units: metres, degrees, and -1..1.

Other callers of Boot.Start, such as the integration example, probably still call it with only the data path, so the new parameters should have defaults. Tests should pin down the following. In VR the right trigger accelerates and a 0.1 m head offset gives half steer. In the handlebar mode chosen in the options, the controllers' tilt steers and the head's lean stops counting. An unknown line is still rejected.